PathHelper can only build an element's path out of owner identifiers. That is no use wherever people need to read where an element sits in the model. Callers need a path built from the element and owner names, such as /Model/Package/Class. A null element should still give an empty string.

Today PathHelper builds the identifier path with GetOwners on the element's Identifier.Id. That returns the element and then its owners up to the root. The code reverses that list and joins it with "/" behind a leading slash, and a null element gives "". Nothing turns those ids into names, so any caller that wants a readable path has to rebuild the walk itself. I'd rather reuse the same owner walk and map each id to a name. That keeps the ordering and the null handling the same as the id path.

To resolve names I look each id up through modelData.WeltaTroFacade.GetModelObject and use GetSafeName from the DataContracts extensions. GetSafeName is probably what copes with unnamed objects. The surrounding code is moving from Factory to WeltaTroFacade, so the facade is the right source for the lookup. I still need to check what GetModelObject returns for an unresolved id. Tests should pin down three things: a nested element gives /A/B/C, null gives "", and an unnamed owner doesn't throw.